The agenda application class and its members carry opaque names such as HK, A, o and n, so code like the PK extension is hard to read or maintain. Give the class and its members descriptive names, keeping behaviour exactly the same.

PK is an agent extension. It holds a reference to the agenda application class HK. In Invoke it takes the member id from parameters[0] and the date from parameters[1], resolves the member through a_.GetAppointmentsMember, and passes both to HK's method A. Nothing there tells a reader what A returns or what HK is for. The partial class files read the same way, with fields o, n, l, t and j and an overloaded A for availability checks. I am renaming the whole partial class to AgendaServer, and its fields to adminAccess, connectionProperties, agendaLinks and so on. The calendar-lookup A becomes GetMemberCalendar and the availability A becomes CheckAvailable.

In PK, only the field type, the constructor parameter type and the called method name change. The parameter order and the casts stay as they are. The a_ accessor stays, because other code probably still uses it. Every other file that refers to HK or its members must be updated, or the build fails. A test should check that Invoke still returns the same calendar for a given member and date.